The loop that scans a section for its last non-empty line and for the requested key uses a counter named "fine" declared outside the loop. That reads like the section's end, which it is not. Make it plainly a loop index, with no change in behaviour.

Right now the code declares `fine` as `sezione + 1` before the loop and then steps it through the section's lines until the end of the list or a line starting with "[". Inside the loop it records the last non-blank row in `ultima` and the first row matching `IsKey(..., Key)` in `chiave`. The name `fine` fits the comment about the section's end. But the value the code actually treats as the end is `ultima`. `fine` is only a scanning cursor, and because it is declared outside the loop it looks as if it might be used after the loop.

I will declare the counter inside the `for` as `i`, starting at `sezione + 1`, and keep the same condition and body. This makes clear that only `ultima` and `chiave` carry results forward. First I need to check that nothing after the loop reads `fine`. The compiler will flag it if something does. The bounds stay the same: an empty section leaves `ultima` at `sezione` and `chiave` at -1. Existing tests that write a key into a new, existing or last section should still pass with identical output.